AI tasks marked OnlyRunOnce can run again. When a task finishes, the brain may rebuild its queue before the task is recorded as done, so a one-time task gets queued a second time. Each OnlyRunOnce task should run exactly once per agent.

When an AiTask finishes, its completion method clears isTaskRunning, disables the component and calls brain.NextTask(). After that it works out the task position, reports to SoundManager.Instance.ZSS.ReportZombieTaskDone, and only then sets hasBeenRunOnce. The old comment already admits the problem: NextTask can make the brain rebuild its queue. That rebuild checks hasBeenRunOnce to skip OnlyRunOnce tasks, and at that moment the flag is still false. So the task that just finished goes back into the queue. It might even start again before this method returns.

The fix is to set hasBeenRunOnce = true before brain.NextTask(), and to replace the comment with one that explains why the order matters. I don't want to change the brain's rebuild logic to special-case the task that is currently finishing. That would spread one ordering rule across two classes, when the flag only needs to be set earlier. Setting it early has no downside, because the position lookup and the sound report don't read it. A test should finish an OnlyRunOnce task whose NextTask triggers a queue rebuild, and check that the task does not appear in the rebuilt queue.